The graph code in the UI form is hard to read because its local variables have names that say nothing about their purpose. Several look like they describe something else entirely: "file_strm" holds a sine phase and "Res_ctrl_str" holds a text index. The rendering loop reuses one-letter names like "x", "y" and "IP" for previous sample values, and the shared lock object is misspelled "_TreadAccessLocker". Please give these names that match their roles, so the sine test data, the grid label, the rendering and the indicator labels can be followed and changed safely. Graph behaviour and output must stay exactly the same.

Right now Fill_Graph_With_Sine fills four 10000-entry arrays with sine curves. Each uses its own phase accumulator, starting at 0, 0.08, 0.16 and 0.24 and stepping by 0.0008, and the result is scaled to 128 + 127·sin. The accumulators are called lccale, lp_crpt, file_strm and line_crcp, and the scratch value is sctch. None of these names tells me which array a phase belongs to, and some point the wrong way. I will name each phase after its target (bucketPhase, signalMinPhase, signalPhase, signalMaxPhase) and the scratch value sineVal. The starting offsets and the step must not change.

Render is the hardest part to follow. In normal mode the loop walks from GrphNormMode_RfrshFrame_Start to GrphNormMode_RfrshFrame_End in ZoomFactor steps and advances the x coordinate by 4 pixels each time. It draws four polylines: max, min, bucket and signal. Each one carries its own previous Y: y is max, IP is min, x is bucket, and lastSWMinmaxyO is signal in normal mode. Roll mode uses lastBucketHistY for the signal, even though it has nothing to do with the bucket. _x_ is the current pixel x, oy is the previous pixel x, and lastminmaxY is the sample just read. The worst trap is that "x" holds a Y value. My plan is xPos and prevXPos for the two pixel positions, then prevMaxY, prevMinY, prevBucketY and sampleY. The two signal trackers become prevSignalY_Norm and prevSignalY_Roll, because the two modes keep them apart and I don't want to merge them quietly.

This is purely a rename. The point that needs care is the normal-mode signal tracking. At the top of each iteration the previous signal Y is copied from the sample variable. That variable still holds the previous iteration's GrphSignalHist value, because the signal is the last array read. If I renamed this into a "cleaner" structure, for example by reading the signal first, the line would change. So I am keeping the order of assignments and draw calls exactly as it is and changing only names. The xPos != 0 guards stay where they are: on the signal line only in normal mode, and on all four lines in roll mode. The grid-line x in the vertical grid loop becomes gridLineXPos.

Around this, Res_ctrl_str is really the index (0, 1 or 2, chosen from RfrshFrameWdthInMilliSecs thresholds of 200 and 2000) into Ds.GRPH_HORIZ_GRID_SPACING.Text. It becomes gridSpacingTxtIdx. In Update_Grph_Vert_Ind_Labels, tp_disp maps the vertical indicator's pixel position to a history index, wrapped modulo 10000. It becomes vertIndHistIdx. The arithmetic stays the same.

The lock object is declared in the other partial-class file of UIForm. I rename it there to _ThreadAccessLocker along with its uses in Render and in the decode path, where GrphSignalHist and GrphBucketHist are written. Both sides have to agree, or the build fails. Any other references to the old name elsewhere in the project still need a search. _Render_Lock keeps its name.

No behaviour should change, so a test should pin the output. It would render a frame from the sine-filled buffers in normal mode and in roll mode, at a couple of ZoomFactor values, and compare the bitmap pixel for pixel with a reference taken before the rename. It should also check the horizontal-grid label text for frame widths on each side of 200 and 2000, and the four indicator label values for a few indicator positions, including one where the index wraps past 10000.